The `elseSelectItemCount` setting on the select-item window is typed loosely, so every place that uses it has to cast it to int. That makes the grid-sizing and scroll-position code noisy and easy to get wrong. It should be a plain integer count that callers can use directly, with the same cell count and scroll behaviour as now.

In this class, `elseSelectItemCount` is read from `wnd` in two places. When sizing the grid, it is added twice to `_count` so there are padding cells on both sides of the real items. When scrolling to an item, it is added to `_itemIdx` to skip past the leading padding cells before `getItemPos`. Both places wrap the field in `(int)`, which means the field's declared type is something other than int. Each new caller would need the same cast, and if the field can hold fractional values, the cast truncates without any warning.

I am changing the declaration of `elseSelectItemCount` in the window config class to int and removing the casts here. Keeping the casts would only hide the mismatch. The arithmetic stays the same, so 5 items with a count of 2 still give 9 cells. I still need to check the other users of this field and any serialized data or editor defaults for it, so the type change compiles and loads cleanly. A test should confirm the cell count and the scroll rate for a known item index.